The Entity class is harder to read than it needs to be. Two fields misspell "original". The field holding the smoothed head pose has an opaque name, `ahb`. The battle movement code copies a value into a temporary for no reason, and the level-up progress calculation is cluttered with redundant casts and a multiply by one. I want these cleaned up so the names say what the fields hold and the expressions say what they compute. Gameplay must stay exactly the same: movement easing, head smoothing and stat progression should not change at all.

Several spots in Entity carry noise. `orignalSwordBackPosition` and `orignalSwordBackRotation` are misspelled. `ahb` is the quaternion that carries the smoothed head rotation from frame to frame, but nothing in the name says so. The existing comment has to explain it ("ahb carries the smoothed head pose across frames"). I'll rename it to `smoothedHeadRotation` and reword that comment, so it describes the behaviour rather than decoding a name. The behaviour is unchanged: Slerp from the previous value toward `head.localRotation`, or toward `startHeadRotation` when no animator is running, at `Time.deltaTime * 5f * lookFactor`, then write the result back.

In the battle motion block, `velDirection` is set to `Vector3.zero` and then immediately overwritten with `battleMotion`. It is used only once, as the Lerp target. Passing `battleMotion` straight into `Vector3.Lerp(currentMotion, battleMotion, Time.deltaTime * 7f)` gives the same result. The comment above it already talks about easing toward `battleMotion`, so the code will then match the comment.

The progress line is `(float)(toLevel - parameters.level) * 1f / (float)(maxLevel - toLevel)`. The `* 1f` does nothing. The cast on the numerator isn't needed either, because the denominator is already cast to float. That makes the division a float division whether the level fields are ints (probably) or floats. I'll keep the denominator cast, since it is the one that matters if both sides are integers. Dropping it would quietly turn this into integer division and break the worked example in the comment: 1 / 89 would come out as 0 instead of about 0.0112. Edge cases stay as they were. `toLevel == maxLevel` is handled by the following else-if, so the zero denominator is still kept out of this branch.

The risk in renaming is references I haven't touched. Every read and write of the two sword-back fields and of `ahb` elsewhere in the file has to follow, or the build fails. The compiler will catch any I miss. The sword fields have no access modifier, so they are private. They also carry no serialization attribute where they are declared, so renaming them probably doesn't disturb any saved scene or prefab data. I should still confirm that nothing reflects over these fields by name. `ahb` is likewise a private runtime field.

There is no behaviour to test in the usual sense, but a couple of checks help. The project should compile cleanly. A quick test of the progress formula should pin the documented values: going from level 10 to 11 with a max of 100 gives about 0.0112, and going from 10 to 50 gives 0.8. That confirms the division stays floating point. A play-through showing the head still easing toward targets and battle movement still ramping smoothly would confirm the renames changed nothing at runtime.